The shared LPP data collection is initialised lazily and filled from several threads with no coordination. Two callers can each create their own table, or can write into the plain Hashtable at the same moment, and lose entries. Creating and adding must be serialised.

GetDataCollectionInstance checks mobjLPPDataCollection for null and then assigns a new Hashtable, with nothing guarding the pair. Two threads can both see null, each build a table, and the second assignment overwrites the first, so anything already added to the first table is lost. AddValueInCollection runs on worker threads and writes into a plain Hashtable. Hashtable only tolerates one writer at a time, so concurrent adds can corrupt it.

The smallest fix is to mark both static methods with MethodImpl Synchronized. Both then take the same type-level lock, so creation and insertion are serialised against each other. Hashtable.Synchronized would not cover the lazy create, and a private lock object would mean restructuring both bodies. The comment about the unlocked check needs correcting. Any other method that touches the table, such as reads or removals, probably needs the same attribute and should be checked. A test should have many threads call GetDataCollectionInstance and AddValueInCollection with distinct keys, then assert there is a single instance and every key is present.